A finished run's saved "max height" is wrong: it records wherever the player happened to be on the last tracked update, so a player who climbs high and then falls is credited with the low point. It should be the highest point reached during the run. Also, playing the same replay a second time should start again from its first tick with a fresh set of icons, not pile new ones onto the old.

In CL_GameTracker, each tracked update with a local player assigns session.maxHeight straight from localPlayer.transform.position.y. That makes the value "last height", not "max height". I'll keep the running maximum with Mathf.Max of the stored value and the current y. That is simpler than keeping a separate peak field and comparing at save time, and the session already has the field meant for this. One edge case: the starting value of maxHeight. If it starts at 0 and a level has the player below zero the whole run, the result would stay 0. I should check how the session is created or reset before I rely on it.

For the test, I'll extend the existing bell/save test. It records the start position, teleports the player to y 30, steps, teleports back and steps again before "kill". Then it asserts maxHeight is above 25, which only passes if the peak survives the fall. For replays, I'll press the Quote key a second time after the first playback. Then I'll assert there is exactly one tracked "Bell" and that the replay's child count equals trackedObjects plus two, for the Start and End icons. The replay code probably has to clear its old icons and reset its tick on restart. I still need to look at that.